The comparison in GetDifferencesForPublicPropertiesWithDisplayName uses one-letter locals named s and t to hold the text of the old and new values. That makes the loop hard to read. Give them descriptive names so the intent is clear, and keep behaviour exactly as it is.

The method loops over the public properties of TData and turns each old and new value into text. A null becomes an empty string, and anything else goes through ToString. It yields a Difference when the two strings are unequal. The comment above says null and empty string count as equal, and that types with a default ToString never differ. That comparison rule stays as it is. The only problem is naming. The old text lives in s, declared before the loop, and the new text lives in t, a local inside it. Neither name says which side of the comparison it holds.

I'll rename s to oldText and t to newText. I'll leave oldText declared outside the loop where it is now. Moving it in would be a harmless tidy-up, but it isn't needed for clarity. Both names are local to this iterator method, so nothing else needs updating. No new test is needed because behaviour is unchanged. Any existing tests on null versus empty-string equality should still pass.